This window has no single way to open and close it properly. Opening it a second time should bring the existing window to the front instead of building another one. When the window handles its own events, it should subscribe on open and unsubscribe on close. If it owns its context, it should release it. A failed open should leave nothing half-built. Two grid bugs also need fixing. Double-clicking the first partner row in the OP listing does nothing. Clicking that same row re-sorts the grid as if it were a column header.

Right now the class carries `p_VlastneUdalosti`, `p_VlastnikKontextu` and `_bOdoberam`, and has a private `m_ItemEvent` handler. What it lacks is one public entry point that ties these together. I want opening to work the way the sibling windows are being given. First, look up `_app.Forms.Item(c_sTyp)`. If a form with that UniqueID already exists, select it and return. In that case this object never gets a window, so if it owns `_kontext` it has to dispose it right away. If no form exists, do the following in order:
- hook `ItemEvent` only when `p_VlastneUdalosti` is set and we are not already subscribed;
- call `m_DoFiltra`, `m_Postav` and `m_Aktualizuj`;
- make `_form` visible.

Any exception on that path should undo what was done and then rethrow. That means calling the teardown, trying to close a partly built `_form`, and swallowing errors from the close itself.

The teardown has to be idempotent, because it is meant to run from both FORM_CLOSE and FORM_UNLOAD. I clear `_bOdoberam` before removing the handler, so a second call skips the unsubscribe. Disposing the context a second time is wrapped in try/catch. I should still check that `m_ItemEvent` actually calls the teardown on those two event types, and that callers switch to the new opener instead of building the form themselves. Those parts live outside this method.

I considered putting the logic in a shared base class, but these windows differ in what they wire up. One also hooks right-click and menu events and cleans up a menu. Another closes an extra connection. Another skips `m_Aktualizuj`. Keeping an explicit per-window pair is clearer for now.

The grid bugs come from treating row numbers as 1-based. In this grid, 0 is the first data row and a negative row means the column header. As a result:
- the OP double-click condition `Row > 0` skips the first partner;
- the sort condition `Row <= 0` fires on a press of that first row, so clicking it re-sorts the grid.

The fix is `Row >= 0` for the double-click and `Row < 0` for the header. `_browse.m_RiadokDat(a_ev.Row)` then receives row 0. It probably maps rows 0-based already, but I should confirm that.

Tests should cover these cases:
- Opening while the form exists selects it, builds nothing, and disposes an owned context.
- A throw from `m_Postav` leaves no subscription and a disposed context.
- Calling the teardown twice does not fail.
- In the OP listing, a double-click on row 0 shows that partner's addresses.
- An ITEM_PRESSED on row 0 does not sort, while one on a negative row does.